When a cross-server throne or elf-contest entry points to a player who has a player row but no storage row, the backend fails while building that entry. The throne seat or contest record never comes back to clients. Such players should still show up with their basic info, such as their name, and the storage-derived fields should simply be empty. One player missing data should not break the whole throne or contest listing.

The backend code that builds throne seats and elf-contest records reads `player.extra[UNITS]`, `[BATTLEPROGRESS]`, `[HOME]`, `[NEWEQUIPS]`, `[TEAM]` and, for thrones, `[THRONE]`. It uses the indexer for all of these. If a player has no t_player_storage row, those keys are probably never put into `extra`, so the indexer throws. The seat or record is then lost. I'll switch these reads to `GetValueOrDefault`, so a missing key gives null and the rest of the object (info, rank, integral, winCount, ElfExtra) is still filled in. I could add a guard that skips the player, but that hides a real participant. Filling `extra` with empty defaults where it is loaded would work too, but it would change every reader of `extra`. The lookup fix is narrower and only touches these two builders.

To test it, the fixture gets a third player, (90,3,'Bare'). It has a NULL lastActive and no storage row, so it is a different case from 'Gone', who has an empty storage row. The fixture also gets an elf-contest row for cid 8 that points at that player. In LoadWandDataReadsTheThronesAgain, throne 9 gets a rank-2 seat for pid 3, and the test asserts that seat's info name is "Bare" while rank 1 is still "Holder". The elf-contest test asserts that cid 8 returns exactly one entry named "Bare". Both assertions would fail today if the indexer throws.